Several methods in the invoice list form have names that no longer say what they do, and the comments around them mislead. The call that deletes an invoice's stock rows is named as if it deleted the whole invoice. The Ctrl+M handler is named after producing letters, though it sends SMS messages. The Ctrl+T pre-sale handler is named and described as a transaction action, though it deletes the selected pre-sale. These names make the delete flow and the shortcuts hard to follow. Please give these methods names that match their behaviour, with comments to match, and keep the behaviour itself the same.

The form's handlers call helpers whose names have drifted from their work. After the search is cleared, after F5, and after an add, edit or duplicate dialog closes with OK, the form calls RefreshList. That call reloads the list from data. In the delete loop, each selected invoice's id comes from the row Tag. The loop then calls DeleteFactor(id), deletes from DocumentCode + "Details", and then deletes the header. DeleteFactor reads as though it removes the whole invoice, but the detail and header deletes follow it. As far as I can tell, its real job is to remove the invoice's stock rows. The keyboard handler has the same problem. Ctrl+O calls AdditionalDataTSButton_Click, Ctrl+M calls ProducingLettersTSButton_Click, and on pre-sales Ctrl+T calls TransactionVpcTsButton_Click, which deletes the selected pre-sale.

The cause is naming, not logic. Nothing in the call sites is broken, but a reader of the delete loop could think the invoice is deleted twice. A reader of the Ctrl+T branch would expect a transaction screen, not a delete. So I am renaming. RefreshList becomes LoadList, DeleteFactor becomes RemoveFactorStock, AdditionalDataTSButton_Click becomes OnAdditionalDataClick, ProducingLettersTSButton_Click becomes SendSmsMessages, and TransactionVpcTsButton_Click becomes DeleteSelectedFactor. OnAdditionalDataClick also matches the OnXxxClick pattern the form already uses. One option is to keep the old names and only fix the comments. I don't like that: the comment sits in one place, and the misleading name appears at every call site. Another option is to wrap the old methods in new ones, but that leaves two names for one action.

I also rewrite the comments. The delete comment will say that RemoveFactorStock runs first, then the details, then the header. The Ctrl+T comment will say the pre-sale branch deletes the selected pre-sale. The other branch, allowed only in AccountingPlus and AS, stays a reserved action. Ctrl+O still does nothing in the Factor and Taxpayer editions. I keep every condition, argument and order as it is. The delete still closes the connection before reloading the list. Dialogs still reload only on DialogResult.OK, so a cancel leaves the list alone.

The definitions have to be renamed wherever they live. Any designer event wiring that points at the old handler names, such as toolbar buttons bound to the TSButton_Click methods, probably needs the same update, or the build will break. I still need to check those bindings. In a related file I rename GetFieldName to GetTaxDisplayValue at its two call sites and update the comment there. That comment still says the result is a field name and that an empty result skips the level. I need to check whether other callers of each old name exist in files I haven't touched.

A test should show that behaviour has not moved. Ctrl+M, Ctrl+O and Ctrl+T should reach the same actions under the same edition and doc-type checks. Deleting an invoice should still remove its stock rows, then the details, then the header. The list should reload after an OK dialog and not after a cancel. F5 and clear-search should empty the search box before reloading.